In `isActiveInBottomBar`, the local that holds each bottom-bar slot's action is named `pos`. That reads like a position, but it is really the `GameIds` action assigned to slot `i`. This makes the comparison against `btnID` confusing. The variable should be renamed so its meaning is clear, with behaviour unchanged.

The method loops over slots 0 to 3 and asks `PlayerController.get().getActiveUserActionForPos(i)` for each slot's action. It skips `GameIds.ActionNone` and returns true when the action's integer value equals `btnID` plus `GameIds.ActionMine`. The loop index `i` is the actual position. Holding the returned action in a variable called `pos` invites a reader to think the position is being compared to the button id, which hides the offset logic the comment describes. I'm renaming it to `slotAction`, which says what it holds and sits well next to `ActionNone`.

This is purely a rename inside one method. The local never leaves the method, so nothing else needs to change. The comparisons, the offset and the early `continue` stay exactly as they are. No new test is needed. Any existing check that a bought action shows as active in the bottom bar should still pass unchanged.